The view-model code for the sensor panel is hard to follow. Local variables have names that say nothing or mislead. `sds` holds a formatted address label. A boolean called `EnableChange` actually means "this address is already taken" in one place and "already inserted" in another. Most calls that queue commands wrap `BaudRateMode` in a cast, but a few identical calls do not. A few one-use temporaries add noise. I want the code to read clearly for whoever maintains it next. Behaviour must not change: the same commands in the same order, and the same free-address list and labels.

Right now the view model builds the list of free slave addresses in two places. At startup it loops from 2 up to `Core.MaxAddress`. After an address change or a sensor removal, it reinserts the released address. At startup and after an address change, it formats the label into a local called `sds`. Values above 0x0F get the hex digits plus "H", and smaller ones get a leading "0" first. None of that is wrong; the name just tells the reader nothing. Worse, the boolean `EnableChange` is reused for two unrelated ideas. In the startup loop it records that some unit in `UnitPanel` already has this `SlaveAddress`. In the reinsertion loops it records that the address was already placed before a larger entry, so it should not also be appended at the end. A reader has to reverse-engineer each meaning. I'll name them `inUse` and `inserted`, and call the label `addressText`.

The second smell is the `AddMisson` calls. Almost every call passes `(TerminalCore.BaudRate_t)item.BaudRateMode`. But in the "selected only" branches of the Mode and AC handlers, the first call of each pair already passes `item.BaudRateMode` bare, and that compiles. The fastest-baud-rate path also compares `item.BaudRateMode != fastestbaudrate` directly. So `BaudRateMode` is probably already of type `BaudRate_t`, or at least converts without a cast. That makes the casts pure noise, and their inconsistency suggests a difference that doesn't exist. I'll drop every one of them: the reset, mode, AC, baud-rate change, address change, auto-plug-in and new-sensor paths. That way every call reads the same.

I'm choosing renames and removing redundancy rather than restructuring. The two reinsertion loops are nearly identical, and the label formatting appears twice. Pulling these into a helper is tempting. But that changes structure in a dispatcher-invoked callback and in a removal handler, and I want this pass to be risk-free. A rename can't change ordering or which list operations run. In particular, the comment notes that the mode command is queued before the reset, and that order must stay. I'm also inlining two trivial temporaries: the `dialogResault` variable around `colorDialog.ShowDialog()`, and the `ModbusUnit u` cast before `AddSensor`. Each is used once, and the inline form is just as clear.

The edge cases to watch are scoping collisions. `SenserUnit` has an `AddressText` property that the removal handler and `AddSensor` use. The new local is lower-case `addressText` and only lives inside the startup loop and the dispatcher lambda, so it neither shadows nor clashes with anything. The `inserted` flag in the removal handler lives in a different method from the one in the address-change lambda, so reusing the name is fine. I must keep the `i > 0x0F` boundary exactly as it is. Otherwise 0x0F itself would lose its padding.

The same cleanup applies in two sibling files so the view-model layer reads consistently. The multiply converter calls its inputs `w` and `h`, though it is a general value-times-scale product. They become `value` and `scale`. The serial-port listing uses `flag` to mean "a descriptive entry for this port name was found", so it becomes `found`. The logic in both stays as it is.

A test should pin down behaviour, not names. With units at some addresses, the free list should hold every other address from 2 to `MaxAddress` in ascending order, with labels like "02H" and "1AH". Releasing an address should put it back in sorted position, including at the front and at the end. The reset, mode and AC actions should queue the same commands with the same baud rate and order as before.